In the report's totals section, the local variable that feeds the fourth other-pay amount into the POS net and the grand total is called "other pay total". It is really a single amount: the fourth other-pay value after gift certificate tax is removed. The name suggests a sum of all other-pay columns, which invites wrong edits and slows review of a formula that already has to be kept in sync in two places. The variable should be renamed to say what it holds. The printed report and every computed value must stay exactly the same.

Inside the branch that builds the summary labels, a local decimal starts at 0. When otherPay4A.Value is not null, it becomes that value with "$" stripped, minus pGiftCertificateTax. It is then added into lTotalPOS, with netSalesA, discountA and giftRedeemN. It is also added into lTotal, which recomputes the same POS terms and adds selfNSTotalA and onlineNSTotalA. The comments already explain that this amount is the fourth other-pay net of gift certificate tax. The name otherPayTotal says something else: a total over several other-pay fields.

That mismatch is the whole problem. Someone reading lTotal could think other other-pay columns are already summed into it, or could "fix" it by adding more fields. I want the name to state its meaning, so I'll call it giftCertificateNet. I considered larger cleanups the code hints at. One is making lTotal read back from lTotalPOS, as lTotalPOSOnline already does with label texts. Another is pulling the POS net into a helper. Either one touches how totals are computed and formatted, not just naming. The comment on lTotal already warns that the POS formula is duplicated, so I'll leave that structure alone and keep this a pure rename.

No behavior changes. The null case still contributes 0, and the subtraction of pGiftCertificateTax stays as it is. The formatting with Util.minusFormat is untouched, as is the order in which lTotalOnline and lTotalPOS are set before lTotalPOSOnline reads them. The rename has to cover the declaration, the assignment, and both uses, in lTotalPOS and lTotal. Missing the one in lTotal would not compile, so the compiler checks that I got them all. The variable is local to this block, so nothing outside it should refer to it.

A test only needs to confirm that the outputs are identical. It should run the report once with otherPay4A populated and once with it null, and check that lTotalPOS, lTotalPOSOnline and lTotal match the values produced before the rename.